The load handler of the account-transfer form and that of the ordinary transfer-money form both fill the same look-up combo boxes (service, beneficiary ID type, nationality, receipt currency) by hand. Each box gets three separate property assignments, followed by a loop that clears the selection. The two copies are almost line-for-line the same, so a fix or a new rule for how look-up lists are bound has to be made twice, and the copies can drift apart. The binding rule should live in one place that both forms share, and the visible behaviour must stay the same.

Today Form_Transfer_moneyAccount_Load binds each combo box by hand. It sets DataSource to Form_Send_Remitances.Keyed over a Program data table, then sets DisplayMember and ValueMember. After that it loops over BEN_ID_TYPE, BEN_NATIONALITY and RECEIPT_CURR_ID to set SelectedIndex to -1, and finally sets Srvc.SelectedValue to 1. Form_Transfer_money_Load does the same, plus PURPOSE_ID. I'm putting one internal static helper on Form_Transfer_money that takes the box, the table, the value column and the text column. Then both load handlers call it, and the account form reaches it through the class name. I prefer a shared static helper to a private copy in each form, because a private copy would just bring back the duplication.

One subtle point: the helper also clears the selection on Srvc, which the old loop left alone. That should be harmless, because Srvc.SelectedValue = 1 still runs afterwards. Assigning DataSource usually auto-selects the first row anyway. The order of the assignments inside the helper (DataSource, then DisplayMember, then ValueMember, then SelectedIndex) matches the old code, so binding events should fire much as before. The null-coalescing fallback from DataTable_BEN_NATIONALITY to DataTable_CountryCode stays at the call site.

A test should open the account form and check three things. ID type, nationality and currency should start with no selection. Srvc should show the entry whose CODE is 1. Each box should use the expected display and value columns. The same checks should run on Form_Transfer_money, including PURPOSE_ID.